After an explorer bar has loaded, setting ExpBar_Collapsed from code does not reliably leave the bar in the requested state. Setting true should collapse it to its head height, and setting false should restore its expanded height. Setting the value it already has should not flip it.

Right now the ExpBar_Collapsed setter stores the new value in mCollapsed first. Then, once the control is loaded and not in design mode, it calls mCollapseButton_Click. That handler is probably written as a toggle driven by the current mCollapsed, the same path the collapse button uses. If so, writing the flag before calling it means the handler sees the already-changed state and does the opposite of what was asked. It also runs even when the value hasn't changed, so assigning the current value still toggles the bar. Before load, storing the flag alone is correct, because OnLoad applies it.

I'll keep the pre-load path as it is. After load, I'll leave mCollapsed untouched and call the click handler only when mCollapsed differs from the requested value, so the handler does the flip and the resize. I'd rather reuse the button's toggle than copy its resizing into the setter. That choice assumes the handler really updates mCollapsed and Height, which I should check. The test should host the bar so it loads. It should then set ExpBar_Collapsed to true and expect the flag to read true with Height equal to ExpBar_HeadHeight. Setting it back to false should give false and ExpBar_ExpandedHeight.